The add-in currently has no working startup routine and does not record edits on managed input sheets. On load it should restore settings left by an earlier installed version, load the configuration, and remember the user's settings as they were at startup. It should set up the ribbon with Connect disabled until a valid licence key is confirmed, check for upgrades when network-deployed, and subscribe to the Excel workbook and sheet events. Edits inside the data table must be tracked by row and column. A row typed below the table must be marked as new and get its default values and dropdowns, so that saving picks it up.

`InternalStartup` already subscribes `Startup += ThisAddIn_Startup` next to `Shutdown += ThisAddIn_Shutdown`, but the startup handler itself is missing. Nothing loads the configuration, fills `UserSettingsAtStartup`, initializes the ribbon or attaches the Excel event handlers. The handlers `ApplicationOnWorkbookBeforeClose`, `Application_SheetChange`, `ApplicationOnSheetActivate`, `ApplicationOnSheetSelectionChange`, `Application_AfterCalculate` and `Application_SheetBeforeDelete` are probably already in the class and only need wiring. I still need to confirm each one exists with the matching signature. The sheet-change path also lacks a helper that writes edits into the entry's `ChangeTracker`. I expect `Application_SheetChange` to call it with the managed entry and the target range, but I need to check that call site.

Order matters in startup. Recovery of the previous version's app settings and connection string runs before `LoadConfiguration`, so the loaded values are the recovered ones. `GetMdmUserSettings` is read after loading. Only then is `Globals.Ribbons.CustomRibbon.InitializeRibbon` called, with a flag that is true only when `CheckLicenseKey` returns `ValidLicenseKey`. The upgrade check runs only when `ApplicationState.IsNetworkDeployed()`. Events are attached last, so no handler fires before the configuration is ready.

For tracking, I loop over every cell of the target rather than treating the range as one block. A paste can span several rows and columns, and each cell has to be filtered on its own. The table width is `SchemaInfo.Headers.Count + ApplicationState.ColumnOffsetForInternalColumns`. A cell is skipped when its row is 1 or less (the header row), when its column is at or below the internal-column offset, or when its column is past the table width. A row counts as new when its internal key cell at `InternalKeyColumnNumber` is empty. That cell then gets `InternalFlags.NewRowAdded`, the row goes into `NewRowsAdded`, and the existing `CopyValidation` fills defaults and dropdowns across the full row width.

I use the internal key cell as the test, not membership in `NewRowsAdded`, because the sheet itself is what persists. Once the flag is written, later edits in the same row do not count it as new again. Writing that flag happens inside the change event, so I should check whether the caller turns events off around it, or the write might re-enter the handler. `RowsWithChanges` holds a list of columns per row; I add the row key once and each column only once. `GetRange` takes positional arguments, in line with the other call sites. The `SyreRo.Persistence` using appears unused here and can go, but that needs a build to confirm.

Tests should cover several cases. Edits to the header row, to the internal columns and to columns past the table are ignored. Typing in an empty row below the table flags it and records it once in `NewRowsAdded`, even after several edits. Editing the same cell twice leaves a single column entry. A multi-cell paste records every column it touches.